In the test host, a dialog answered through `Later` can still be picked up by the next queued answer while its handling is running. Between one of its child dialogs closing and the next one opening, it is the last open window, so it gets that answer. The answer should wait for the next child dialog, so scripted dialog sequences stay deterministic.

Today `Later` wraps a handler so it runs through `form.BeginInvoke` after the answer returns. That lets the dialog open further dialogs that get their own answers. The answer loop dequeues the next answer and applies it to whatever `dialog` it finds, presumably the topmost open form. While the deferred handler is still working, it may open a child, let it close, then open another. In the gap between the two, the parent is the last open window, so the loop hands it the answer meant for the second child. That breaks the sequence.

I'll keep a static `HashSet<Form>` of forms whose deferred handling is in progress. I add the form when `Later`'s wrapper fires and remove it in a `finally` inside the invoked action, so an exception still clears it. The loop skips dequeuing when the found dialog is in the set, which leaves the answer queued until a child appears. Blocking the answer loop on the handler itself would deadlock, because the handler needs the loop to answer its children. The set is touched from the answer path and from the invoked action. Both probably run on the UI thread, but that needs a check. A test should pin down that a `Later` handler opening two dialogs in a row gets each answer delivered to the right one.